The map that ties drawn entities to their constraint-solver sketch curves goes by different, unreadable names in different places: scMap here, and amks or entitiesMap elsewhere. It should carry one clear name everywhere, so that readers can see it is a single shared structure and changes to it are easier to follow.

In this file, RemoveEntityAndDependents looks up an entity's solver curve with scMap.TryGetBySecond and returns false when there is none. ResetSketchState clears scMap along with constraintVisualMap and then calls ClearHistory. In other files the same bidirectional entity-to-sketch-curve map is reached as amks or entitiesMap, which makes it hard to tell that they are one map. I am settling on sketch_curve_dictionary everywhere. Keeping scMap and renaming only the others would still leave one name that says nothing about the contents.

This file needs only the rename in the lookup, the doc comment and the Clear call. Behaviour stays the same, because TryGetBySecond and Clear are called exactly as before. The field declaration and any remaining references in files I have not changed still need a look so that everything compiles. The existing removal and reset tests should pass unchanged, and a build is the main check.